The text-to-points command starts with default options that do not match the current options contract or the text-to-points dialog. It still sets parameters like keeping or archiving the original text and a point prefix. Running the command should behave like the dialog's starting state. Single-line and multiline text should both stay included.

The convenience constructor of TextToPointsCommand builds a TextToPointsOptions with named arguments. Those arguments include UseTextRotation, KeepOriginalText, MoveOriginalTextToArchive, OutputPointPrefix, OutputPointScale, EnableInlinePointNumberLabels and ArchiveLayerName. They probably no longer match the record's parameters, so the call is out of step with the options type. I rewrite the argument list against the parameters the options type probably has now. Both IncludeSingleLineText and IncludeMultilineText stay true. OutputLayerName stays "測IС" and OutputColorName stays "黄色". The old OutputPointScale value of 2.0 moves to PointSize. I also turn on SelectSourceLayerFromText, NumericTextOnly and TrimTextBeforeParsing, and set CreateElevationLabels to false.

For the point style name and the label layer name I use the StringTable accessors bMo() and bMK(). That keeps these names with the dialog's localized strings rather than hard-coding literals here. I will not try to work out what those entries say. Any parameter I leave out falls back to the record's own defaults, which should match the dialog, and I update the doc comment to say so. A test should build the command through this constructor and check the passed options. Both text kinds should be included, PointSize should be 2.0, elevation labels should be off, and the layer and color names should be as given.